Every place in this window that builds a RulesClass passes typeof(RulesClass) as its first argument, ahead of the two values the rule is really about. That argument is always the same and carries no information, so it only adds noise to each call and keeps a pointless extra parameter on the type. Rules should be built from just their two values. The rule lists built when reading worksheet rows must come out exactly as they do now: same conditions, same pairs, same order.

When the window reads worksheet rows it fills four rule lists. rules1 gets four entries: param.DomGFAvalues[0] and [1] plus param.DomExemptAreavalues[0] and [1] on the domestic side, or the NonDom versions of those lists on the other side, each paired with cella4. rules2 gets item paired with cella4 when param.CheckCaseFunctionofArea contains cella1. rules3 gets cella5 paired with cella6 only when ConcessionsWithCap contains cella5 and Concessions2WithCap contains cella6. rules4 gets cella7 paired with cella8 when ConcessionsWithCap contains cella7. Every one of these constructions passes typeof(RulesClass) first. That value never changes, so it tells the constructor nothing it doesn't already know.

I plan to drop that leading argument at every call site so each rule takes only its two values. The RulesClass constructor probably has to lose its Type parameter at the same time, and that still needs a look. I could add a two-argument overload or give the Type parameter a default and leave the old form in place, but that keeps a meaningless parameter alive. Removing it outright means the compiler flags any caller I haven't updated. Other call sites elsewhere in the project, including any newer export or summary code that builds rules, need checking for the same pattern.

Nothing else should move. The null checks on the cells, the Contains tests, the [0]/[1] indexing and the comment that DomExemptAreavalues needs at least two entries all stay as they are. A list with fewer than two entries would still fail on the index exactly as it does today. That isn't something this task changes. If RulesClass used the Type anywhere inside, for example in equality, hashing or display, that use has to be checked before the parameter goes. Otherwise the behaviour of rule comparisons could shift without anyone noticing.

A test should feed a few rows through the reading logic and pin down the exact contents and order of rules1 through rules4. It should cover domestic and non-domestic rows, a rules3 row where only one of the two capped lists matches (and so is skipped), and a rules4 row whose cella7 isn't capped. The expected pairs should be the same as before the change.